When a UI job nests scopes, leaving a scope can release the workbook lock even though that scope never took it. An outer locked scope then loses its lock while it is still active. Each scope should release only the lock it took, so the lock is held exactly as long as the scope that acquired it.

Right now `BeginAsync` calls `Manager().EnterLock()`, increments `Depth` and bumps a plain `locked` counter. `Leave` decrements `Depth` and, whenever `locked` is positive, decrements it and calls `ExitLock`. The counter does not record which scope took the lock. Depth can probably also rise through scopes opened without taking the lock. Leaving such a scope inside a locked one therefore pops the outer scope's lock early, and the outer scope later leaves with nothing to release.

I plan to replace the counter with a `Stack<int>` of the depth each `BeginAsync` reached. `Leave` releases only when the top entry equals the current `Depth`, and it checks before decrementing. Nested `BeginAsync` calls each push their own depth, so they unwind in order. The `complete && Depth == 1` path is unaffected because `Depth` is still read before it changes. `modal` is never reassigned, so it can be readonly.

A test should open a locked scope, nest a non-locking scope and leave it, then check that the lock is still held. Leaving the outer scope should release it exactly once.